The palette set factory does not let a plug-in create a palette set in the CAD. Plug-ins need to be able to ask for a named palette set and get back a disposable handle. Disposing that handle should destroy the set in the CAD and also drop the factory's own record of it.

The factory already holds the native factory pointer m_factory and a map m_paletteSets, keyed by native pointer, and it frees unmanaged resources when disposed. It has no way to create anything, though, so ICadPaletteSetFactory.Create(PaletteSetId) has no implementation here. I'm adding Create. It checks for disposal, rejects a null id, and calls ICadPaletteSetFactory_Create with id.Name to get the native set. It then wraps that set in a CadPaletteSetInternal inside a CadPaletteSet and records it in m_paletteSets under the native pointer.

The key question is what happens on destruction. CadPaletteSet.FreeUnmanagedResources calls Destroy on the internal object. That internal object needs a callback that knows the native set, the factory and the map. I'm capturing those three in a PaletteSetDeleteHelper and passing its Invoke as the callback, rather than handing the internal object the whole factory. That way, disposing the set removes it from the map.

Tests should check three things: a created set is tracked; disposing it removes the entry; and calling Create after the factory is disposed, or with a null id, throws. What the factory does with sets still in the map when it is itself freed probably needs a look.